When PardazandeTafsilGuid is assigned several times in quick succession, an older delayed load can still finish and set Pardazande after a newer assignment. That leaves the entity showing the wrong tafsil. Only the load for the most recent assignment should ever set Pardazande.

Today the background load waits a random delay, then returns early only if its own token reports cancellation or the entity is disposed. After that it fetches with TafsilBusiness.GetAsync and assigns Pardazande. The guard works only if the older token is already cancelled by the time the delay ends. How the setter swaps and cancels _pardazandeToken still needs a look. If the new source is stored before the old one is cancelled, or the cancel is missed, the flag alone leaves a window where a stale load passes.

I'd rather ask whether this token is still the current one by comparing _pardazandeToken.Token with the captured token. Whatever the order of replace and cancel, only the latest load passes. Reading .Token throws if the current source is disposed, and fails if _pardazandeToken can be null, so both need checking. The fetch still runs after the guard, so the later await stays open. A test should assign the guid twice and check that only the second load's result ends up in Pardazande.